Two problems affect baby upgrades in the hero detail screen. First, getting a pre-baby with the free-type item goes ahead but never takes the item cost, so players can repeat it for free. Second, the diamond "super level up" reports the daily-task BABYADD progress from the level after the upgrade, which gives the wrong amount. Both should charge and count correctly.

In the free-type path, the code checks `cost <= count` and then calls `GetPreBaby()` without deducting anything. The comment there says this check is repeated because the disabled button look does not block clicks. So the guard works, but no `posdata.FreeType` items are ever taken. I'll call `DelItem(posdata.FreeType, cost)` on the main role inside that branch, just before `GetPreBaby()`, so the charge happens only when the player can afford it. A test should confirm that the item count drops by `cost` and that nothing happens when the count is too low.

In the diamond path, `num` is computed as `herodata.levelmax - mPreBabyItem.npcdata.level`, but only after `SetHeroSuperLevelUp` and `BabyLevelUpCallBack` have run. By then the level has probably been raised to max, so `num` comes out near zero. I'll move the `GetHeroData` lookup and the `num` calculation above `SetHeroSuperLevelUp`, which captures the levels actually gained. The task call stays where it is. A test should confirm that `CheckUserEverydayTask` receives the pre-upgrade gap.